When I open a stored rotary knob whose action is "旋转响应" (turn response) with page change switched on, the editor shows the wrong panels. Worse, page change can silently turn itself off, so the page start ID field disappears and the saved setting is lost. Picking "控件属性" should also show the property panel and hide the VP address panel. Backspace should work in the hexadecimal address and colour boxes. A stored knob must reopen exactly as it was saved.

Only rbtn_press appears to drive the press/turn panels. rbtn_knob has no CheckedChanged handler of its own. When a stored knob with IsPress false and IsRotaryKnob true is loaded, the panels probably never get updated for the turn case, so panel5 and panel4 can stay in the wrong state. The effect pair has the same gap: rbtn_SP has no handler, yet the handler's comment already claims to keep both buttons mutually exclusive. I'll hook rbtn_knob to rbtn_press_CheckedChanged and rbtn_SP to rbtn_VP_CheckedChanged. Each shared handler then reacts whichever button of its pair changes. I won't add separate handlers.

The lost page change comes from the Visible bindings on num_pageStartId and label24. They use DataSourceUpdateMode.OnPropertyChanged. While the containing panel is hidden, those controls report Visible as false, and the binding writes that false back into IsPageChange. These bindings should only read from the config, so I'll switch them to DataSourceUpdateMode.Never. The existing CheckedChanged lambda still calls ReadValue, so the field still follows the checkbox.

The hex filter in txt_EffectVP_KeyPress swallows Backspace. I'll let '\b' through and still swallow everything else.

The existing test should also check that panel6 stays hidden while the property effect is selected. A new test should open a fresh form on a RotaryKnob with IsPress false, IsRotaryKnob true and IsPageChange true. It should check that panel5 and panel6 are visible and that panel4 and panel_effect are hidden. It should then check that IsPageChange is still true after Show and that num_pageStartId is visible.